The UI strings for SwitchButton's open/close captions and many other controls are still looked up through GarnoViaLanguageService. All localized string lookups should go through IsFitLanguageService so that every caller uses one language service consistently across the projects.

SwitchButton registers its OpenStr and CloseStr dependency properties with default values taken from GarnoViaLanguageService.GetString("LNG_Open") and ("LNG_Close"). The comment notes that these defaults resolve once, when the class loads, not per instance. The same GarnoViaLanguageService lookups are spread across many other files: message boxes, tips, titles, ToString overrides, dialog filters and static message strings such as PlayVideoMsg. I am moving every call site to IsFitLanguageService. Only the receiver changes; the LNG_ keys and the surrounding logic stay as they are.

Both services need to be reachable under the same namespace. Some sites use the fully qualified TelsaFen.Common prefix, so I keep that form where it already appears. I still need to check that IsFitLanguageService exposes GetString with the same signature and the same key set, and that any using directives resolve.

Static initializers like these property defaults and PlayVideoMsg run early, so the new service must be ready before these classes load. A test should confirm that SwitchButton's default captions equal IsFitLanguageService's values for LNG_Open and LNG_Close.